In getFields, the comma-delimited branch uses the cryptic local names `aar` and `l`. They make it hard to follow how parsed CSV fields are collected, counted and then padded out to the expected column count. Rename them to descriptive names so the parsing and padding logic reads clearly. Behaviour must stay exactly the same.

In the comma branch of getFields, each regex match is unescaped by turning doubled quotes into single quotes. The result is appended to an ArrayList called `aar`, and a counter `l` is incremented. When `l` is below currentColumnCount, empty strings are appended until the expected width is reached. The list is then converted to a string array. The names `aar` and `l` say nothing about their roles, and `l` is easy to misread as the digit 1 in the comparison and in the loop start. That makes the padding bound harder to check than it should be.

I'll rename them to `parsedFields` and `fieldCount` and touch every use: the declarations, the Add and increment in the match loop, the padding condition, the loop initializer, the Add in the padding loop, and the final ToArray call. I'm deliberately not switching the ArrayList to a generic List or changing the padding logic, because the goal is readability with no change in behaviour. Both locals are private to this method, so nothing else needs updating. Existing tests covering short CSV lines being padded to currentColumnCount, and doubled quotes being unescaped, should still pass unchanged.